The write-access check for a target folder creates and deletes a fixed "test.txt" beside the target file. If the user already has a test.txt there, it gets deleted. Concurrent checks on the same folder can also collide. The probe should leave existing files alone.

Right now the method builds the probe path by cutting pathFile at its last backslash and appending a fixed test.txt name. If that file exists, it deletes it before creating its own and deleting it again. So any real test.txt a user keeps in that folder is lost just by validating a path. Two checks on the same folder at the same moment would also race on the same name. The fix is to give the probe a name no one else would use. I'll build it as test_ plus a Guid in "N" format plus .txt. That keeps the probe recognisable and makes an accidental match practically impossible.

I keep the Substring on LastIndexOf, so a path without a backslash still throws and counts as invalid. I also keep the exists-then-delete step, which now only removes a leftover with the same unique name. A test should put a test.txt in a writable folder, run the check, and confirm the file survives and the path is reported valid. It should also confirm that a path with no backslash is still rejected.